When a mailbox or a migration job has a stored target database that is not currently mounted, the move-parameters dialog opens with no target selected, and pressing Save fails instead of saving. The same failure happens when no priority is selected (none stored, or a stored value outside the list), or when no archive destination is selected. Save should always work: an empty priority or archive destination is saved as empty, and a target database that cannot be shown is kept as stored, not lost or overwritten. Users need to edit a job's other settings even when its database is offline.

Today the save handler reads three combo boxes by dereferencing SelectedItem directly. Priority uses cboxPriority.SelectedItem.ToString(). The archive destination, in its else branch, casts to ComboBoxItem and calls Value.ToString(). The target database casts cboxTargetDatabase.SelectedItem in both the mailbox path (SetMailboxMoveDatabase) and the batch path (SetBatchMoveDatabase). The load code only selects a target when the stored name matches a mounted database, compared case-insensitively. So an unmounted stored target leaves SelectedItem null. The existing comments even admit this: the cast "has nothing to read", and priority "must have a selection here". Any of these nulls throws, and the target database is never written.

For priority and archive I want a value that means "nothing selected". Convert.ToString on a null object returns an empty string, so Convert.ToString(cboxPriority.SelectedItem) saves an empty priority. For the archive, the null-conditional ?.Value with Convert.ToString does the same. The target database is different. Writing an empty string would wipe a real stored name only because the database is offline right now. I could add the unmounted name to the list or pick a default, but that changes what the user sees and could quietly retarget the move. So when nothing is selected I skip the SetMailboxMoveDatabase or SetBatchMoveDatabase call, and the stored value stays as it is. The move parameters themselves are still serialized and saved first. I'll update the load-side comment to describe this new result.

One edge case: the target list has a "None" entry. That entry is a real selection, so choosing it still writes its value. Only a true null is skipped. The order of operations stays the same: parameters first, then the database.

The test should open Edit profile for a job whose mailboxes have targetDatabase set to an unmounted name such as DB09. It should fill in the required numeric fields and invoke Save. Then it should check three things: no error was raised, the batch parameters JSON now holds the new value, and targetDatabase still reads DB09.